Generated pick pages sometimes get the wrong page number. When a new page comes up empty and the last file page is shown instead, the page number still goes up. The next real page then skips a number, and page-number rules can kick in too soon. Also, the "damage" focus changes picks from the first page, though it is meant to apply only from page three on. Page numbers should stay consecutive, and the damage focus should follow the same page-three rule as documented.

Right now, when `genPage` is null, the generator starts a fresh list and increments `genNumber` before it fills anything. If every fill pass finds nothing, it sets `genPage` back to null and returns null, so Refresh shows the last file page without a page number. But `genNumber` stays bumped. The next real generated page comes out one higher than it should. `started = genNumber >= 3` also flips early, because it counts pages nobody saw. I can't simply move the increment to after the fill, since `started` and the focus weights are computed from `genNumber` before filling. So I'll record whether this call opened a fresh page and decrement only in that case when it ends up empty. A top-up of an existing page never changed the number, so it must not be touched.

Separately, the "damage" branch sets f=5 and the other weights without checking `started`. That ignores the comment that the focus only applies from page three on. Adding `&& started` sends pages one and two to the later branches, which probably give the general mix; I'll check what they do.

Tests should pin down several things. An empty fresh attempt followed by a successful one keeps numbering consecutive. A top-up keeps its number. The damage weights appear only once `genNumber` reaches 3.